The block-spawning script that builds the rotating track out of section prefabs is hard to read. Its locals carry meaningless names like num, num2, num3, flag and flag2. It copies values into throwaway variables before using them. The SetParameters argument is called bid even though it is an angle and has nothing to do with the bid field. Anyone tuning block ranges or speed milestones has to decode the code first. I want this file cleaned up so its intent is obvious, with no change to what the game does: same blocks, same rotations, same milestones.

Right now the spawning class works but reads badly. SetParameters takes an int named bid, builds Euler angles of (bid, 180, 180), copies them into a variable called vector, assigns that to a quaternion, then copies the quaternion into quaternion2 before writing it back to localRotation. CreaSec does the same dance with a local called gameObject, and the tutorial setup at the bottom uses that same local name. SetMode copies bid into num before a long else-if chain. SetArray copies moddy into num3, fills num and num2 as the range bounds, and uses flag and flag2 for the "done" and "duplicate found" states of the reject-and-redraw loop.

None of that is a bug. The problem is that a reader can't tell what anything means without tracing it. The parameter name in SetParameters is actively misleading. The class has a bid field, the running block counter, so a parameter also called bid shadows it and suggests a link that isn't there. The value only ever feeds the X rotation, so I'll call it angle.

The approach is a pure rename and de-aliasing. The locals holding the freshly instantiated section become block. The SetArray bounds become min and max. The loop flags become done and dup. The intermediate copies in SetMode and SetArray go away, because bid and moddy aren't modified inside those branches, so comparing the fields directly is equivalent. Likewise, dropping vector and quaternion2 changes nothing: the quaternion is a struct copy either way, and the value written back is identical.

I considered going further, for example pulling the repeated instantiate/parent/name/rotate sequence into a helper, or turning the SetMode chain into a switch or table. I'm not doing that here. Those changes alter structure, and the goal is a review that anyone can check line for line as behaviour-neutral. I also keep the odd-looking calls, AddComponent with a string name and Camera.mainCamera, exactly as they are. The same goes for the "boc" naming prefix, because other scripts probably look up children by that name.

A few things need care. Renaming the local gameObject to block matters because the old local shadowed MonoBehaviour.gameObject. I have to make sure the Destroy(gameObject) call near the top still refers to the component's own object; it sits outside these methods, so it does. In CreaSec, bid is incremented before the bonus and ramp checks and before SetMode, and that ordering has to stay exactly as is. In SetArray, Random.Range(min, max) with ints stays exclusive of max, so the ranges are unchanged. The redraw loop must still compare only against earlier indices j < i. The SetParameters rename is internal, so callers passing a positional argument are unaffected, though any SendMessage callers are worth a quick look. The sibling track controller has the same SetArray pattern and gets the same treatment for consistency.

For verification, a test should pin down that a fresh setup still produces boc0 and boc1 at Z rotations of -15 and -45 and leaves ex at -75. It should check that SetArray yields bcnt distinct ids within the expected range for each moddy value. It should check that the speed and mode transitions still fire at the same bid values. Finally, SetParameters should still produce a rotation of (angle, 180, 180).